Every publishing settings class, FileProperty among them, repeats the same change-tracking code: an UpdateRequired flag, an UpdateStateChanged event, a ResetUpdateRequired method, a Dispose that drops handlers, and the same compare-then-flag body in every setter. The copies can drift apart and make new classes tedious to write. I want one shared implementation, with no change in behaviour for any caller.

Today FileProperty keeps its own updateRequired field and UpdateStateChanged event. The UpdateRequired setter raises the event only when the value actually flips. ResetUpdateRequired clears the field quietly, without raising anything. The Action setter sets UpdateRequired to true only when the new value differs, and Dispose nulls the event. WorkbenchPublishOptions, DASHPublishingOptions and WebPublishOptions carry near-identical copies. I am moving all of this into a common base class, UpdatableObject, which provides a generic SetField(ref field, value) helper. Each property but Filename then shrinks to one line. A derived class cannot assign null to an event declared in a base class, so the base also needs a protected ClearUpdateStateChanged. Dispose calls that instead of nulling the event directly.

The base has to keep the exact semantics. SetField compares with the default equality for the type, assigns, and flags an update only on a real change. The UpdateRequired setter raises the event only on a transition, and ResetUpdateRequired stays silent. The public names must stay the same so that subscribers and callers still compile. A test should check that setting Action to its current value raises nothing, that a different value raises the event exactly once, that a second differing set does not raise it again while the flag is already true, that ResetUpdateRequired raises nothing, and that handlers no longer fire after Dispose.